The map grid size is hard-coded as 32 when WebMapsClient builds a new map document. Other map-building code keeps similar format values in its own literals too. These values should come from one shared definition, so that map documents stay consistent with each other and a change needs to be made in only one place.

When WebMapsClient builds a new map payload, the mapGrid object gets snapToGrid true, showGrid false and a literal gridSize of 32. MapWriter has a similar habit: it stamps each element's type with the string "NodeType.default". These are facts about the map format, not about either caller. Scattering them as literals means that if the grid size or the default node type ever differs between the client and the writer, maps will be built inconsistently and nobody will notice. I'm moving these values onto MapData, as MapData.GridSize and MapData.DeviceType, and having both places read from there.

I'm keeping the value at 32, so behaviour should not change. The JSON number stays an int, provided GridSize is declared as one, and that needs a check. The theme strings and the other literals in this payload stay where they are for now. A test should pin down that the mapGrid gridSize in the created payload equals MapData.GridSize and is still 32.